In the NPC data editor, editing one NPC's level and another NPC's id in the same session, then changing the drop count and applying, does not work reliably. Each edit behaves correctly on its own, but the id edit spreads into that NPC's drop rows, and their change handling then finds no matching NPC. Both edits should be saved together: the re-levelled NPC gets new additional drop rows with the rates recalculated, and the NPC with the new id keeps all its drops under that id. Users often make several edits before applying, so this needs to work.

Right now the editor is covered by two separate tests. One edits the level of NPC 20002 and checks that applying with two drop groups writes level=41, rebuilds the additional drop rows with rates 140 and 10, and leaves three detail rows. The other changes NPC 20001's id to 20009 and checks that the gremlin line starts with the new id, that its additional drop list is encoded correctly, and that its normal, spoil and additional detail child rows are still attached. Because each test makes only one edit, neither covers what happens when an id edit and an ordinary edit are pending together.

Changing a parent id cascades through the data relations into the child drop tables before anything else runs. The change handlers on those drop rows then try to find their NPC and get nothing, probably because they look it up by the id in the middle of the cascade. That probably either throws or spoils the edited-row bookkeeping that the other, re-levelled NPC depends on when drops are rebuilt on apply. I don't think I can suspend the handlers around the edit, because the cascade starts inside the grid when the user types. So the drop-row handling probably has to cope with a missing NPC, for example by skipping it, since the parent row's own change already marks it as edited. I still need to check exactly how those handlers mark rows.

I am merging the two tests into one scenario so the interaction is pinned down. Both edits are made first, with a comment explaining the cascade. Then the drop count is set to two and the changes are applied. The test keeps all the earlier assertions: the orc line shows the new level and the full additional_make_multi_list, 20002's new rows carry the recalculated rates, and the gremlin under id 20009 keeps its adena, potion and two detail rows. The child-row checks use the id-edited row object, renamed so it sits alongside the level-edited one.